When COM launches ZENDARO as a local server (for example, a remote test system creating the server object), the program ignores the activation and simply opens its normal main window. It should instead serve COM clients until the last one lets go, and only show the regular UI on an ordinary start.

Right now Main always builds a ZendaroProgram from the arguments and runs it. COM starts a local server with -Embedding on the command line, so a COM-started instance behaves like a user launch. It never registers a class factory, and no client can get its object. The ZendaroComServer singleton already counts locks. I'm extending it to register the factory, pump messages and quit when the lock count drops to zero. Startup just needs to route to it.

I check the arguments with Array.Exists. The match ignores case and accepts both the -Embedding and /Embedding spellings, because both forms occur. Any other argument list still goes to ZendaroProgram unchanged. That needs a using for LORREVEX.ZENDARO. Main keeps [STAThread], since the server's message loop and the forms it creates need an STA thread. Tests can't run real COM activation. They should drive the class factory by hand. They should pin down that the created object holds a server lock, that Init and Close drive a program, and that the lock count returns to zero once the wrapper is released.